The custom add and remove accessors for the I2CAddressChanged event name their working delegate `value2`. The name says nothing, sits awkwardly next to the accessor's own `value`, and makes the lock-free subscription loop harder to follow. The variable should get a descriptive name, and the behaviour must not change at all.

Both accessors for the I2CAddressChanged event run the usual compare-and-swap loop. Each pass snapshots `handler` into `eventHandler` and builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then tries to publish that delegate into `_I2CAddressChanged` with Interlocked.CompareExchange, and repeats until the value it gets back matches the snapshot. The new delegate is held in a local called `value2`. That reads like a typo for `value` and hides the local's role, which is the candidate replacement for the field. I'll rename it `updated` in both accessors. That is the smallest fix and keeps the loop exactly as it is.

It's tempting to collapse each accessor into a plain `+=` or `-=` on the field, or to restructure the loop. That would change semantics or at least widen the review, so I'm leaving the logic alone. That includes the `(object)` casts, which differ slightly between the two `while` conditions. The local is scoped to the loop body, so nothing outside depends on the name. A related file is getting the same kind of rename (`info2` to `stream`). No test should change. Existing subscribe and unsubscribe behaviour, including concurrent add and remove, should still pass as before.